The fade-out loop in the loading screen is cluttered. For each of the background, loading text and circle, it copies the color into a temporary, subtracts alpha, and writes it back. Tidy it into a compact form with identical fade behavior, so the coroutine is easier to read and maintain.

After the three-second wait, the coroutine loops while backGround's alpha is above 0.01. Each frame it lowers the alpha of backGround, loadingText and circleLoad by 0.01, yields a frame, and then calls WhiteSDK.ShowAds once the loop ends. Each element goes through a local Color copy, a subtraction and an assignment back. That takes nine lines for what is really three identical operations, and the interleaved ordering hides that fact. Because Color is a struct and color is a property, the copy-modify-assign pattern looks needed. But compound assignment on the property already does get, subtract and set, so each element can be a single line.

Behavior must stay the same. Subtracting a Color with zero RGB changes only alpha. The loop condition, the step size and the per-frame yield are untouched. Nothing else should need to change. A check would confirm all three elements reach near-zero alpha together and ShowAds still fires once afterward.